The formatted link label code will not compile because it refers to the text smoothing mode enumeration under the FormattedLinkLabel namespace, where no such type exists. It needs to build again, and the inherited smoothing mode must still resolve as before.

The property walks up from this.Parent through each ancestor. For every node it reads StyleIfAllocated. If there is no style it treats the mode as Default; otherwise it takes the style's TextSmoothingMode. It returns the first mode that is not Default, and Default if none is found. Two spots spell the fallback as Infragistics.Win.FormattedLinkLabel.TextSmoothingMode.Default. The enumeration probably lives one level up in Infragistics.Win. The unqualified TextSmoothingMode in the comparison already resolves through the enclosing namespace, which suggests this.

I could declare a copy of the enum in FormattedLinkLabel. But then there would be two types, and StyleInfo.TextSmoothingMode would probably not match. Dropping the qualifier would also work, but spelling out Infragistics.Win keeps the intent clear. Behaviour stays the same. Other references to that qualified name still need a look. A test should check that the nearest ancestor with a non-Default mode wins, that ancestors without styles are skipped, and that Default comes back when no ancestor sets a mode.